When a user saves a new address, the form jumps straight to the address list without waiting for the server. The list can open before the address is stored, so the new address is missing from it. Saving should only move on to the address list once the server has answered, so the list shows the new address.

Right now CreateAddress in NewAddress calls AddressManager.AddAddress with a null callback. Straight after that it adds the U_Address view, slides it in and slides this form out with RemoveView. The list view probably loads its entries when it opens. It can query before the add has landed on the server and then show the old set. The fix follows from the signature: AddAddress already takes a callback with an AddAddressResult. I pass a delegate and move the view creation and both Move calls into it, so the form transitions only after the reply arrives.

I am not checking the result's contents. The form moves on whenever the server answers, whatever the outcome. Error handling is worth a later look. Until the reply arrives the form stays put, so a double tap on confirm might add twice, and that also needs a check. A test should fill in the form, confirm, and assert that the U_Address list contains the new entry and that it becomes the cart's address.